Every controller that pins `RenveTorProcess.BD32_ARRAY` and passes it to an adapter names the pointer differently: `bd32TPtr`, `tmp`, `ptr`, `axon_`, `fivePacketsPtr`. Some of these names are misleading. The pointer should have one clear, consistent name everywhere so the calls read the same and are easy to search.

In SwashController, SetSetupStateNoClip and SetSetupStateZero each pin `RenveTorProcess.BD32_ARRAY` in a `fixed` statement and hand the resulting `bd32_t*` to the axon adapter. The local is called `bd32TPtr`. Other controllers pin the same array under names like `tmp`, `ptr`, `axon_` and `fivePacketsPtr`. The last one hints at a packet structure that the type name does not reflect. Why it is named that way is unclear, but it gets in the way when reading or searching for every place the array is pinned. I am settling on `bd32` because it matches the element type and the array name, and it is short.

This is a pure rename of block-scoped locals. Nothing about which adapter method is called, the argument order, or the pinning itself changes. The only risk is missing a use of the old name inside a block, which the compiler would catch. The same rename has to happen in every controller that pins the array. No new test is needed beyond the build succeeding and existing behaviour staying as it is.